When a user organization's rights are copied, the new rights record is stamped with WCF.Session.SystemAdminID as CreatedBy and LastUpdatedBy. This ties business rules to the WCF session layer. The copied record should instead carry the shared, fixed admin user identifier that the rest of the domain uses.

Right now, copying an organization's rights builds a new HIFIS_User_Organization_Rights for the target userOrg. It sets CreatedDate and LastUpdatedDate to DateTime.Now and fills CreatedBy and LastUpdatedBy from WCF.Session.SystemAdminID. That reaches from the business rules into session state to find an "admin" identity. Nearby code is moving to shared definitions in HIFIS.ENUMS.CommonClasses, such as ReservationStatusTypes and a Constants alias, so the audit stamp should come from there too.

I'll use the fully qualified HIFIS.ENUMS.CommonClasses.Constants.ADMIN_USER_ID rather than add a using. Another file in this area aliases Constants, so the full name avoids any clash here. Everything else stays the same: the dates and the TemplateRightsID copy. I still need to confirm that ADMIN_USER_ID holds the same user as SystemAdminID did. Otherwise the audit columns would change meaning for existing rows. A test should check that a copied rights record has CreatedBy and LastUpdatedBy equal to the constant. I should also search for any other place still reading WCF.Session.SystemAdminID.